Dialogs with many buttons lay them out in a single row, so any button past the eighth lands off the screen. Only the config, advanced and model-change dialogs get a fix today, by rearranging their buttons after the fact. Every registered dialog should place its buttons in rows of eight from the start, so no dialog can end up with unreachable buttons.

Today the generic Dialog<T> registration places button i at x = i * 150 − 400, y = −300, one long row. To work around that, a helper called InRows runs inside BuildConfig, BuildAdvanced and BuildModelChange. It collects every ButtonManager under the dialog and resets each localPosition to column i % 8 and row i / 8. That fix is limited to three builders, and any new dialog with more than eight buttons has to remember the call. It also works on the order that GetComponentsInChildren returns, not the order of the button list, although those probably match here. It moves buttons whose parents are groups too, relying on the groups sitting at the dialog's origin.

I'll move the row arithmetic into Dialog<T> itself, computing each button's position as (i % 8 * 150 − 400, i / 8 * 100 − 300) from its index in the buttons array. Then InRows and its three call sites go away, and the summary comment should say "eight a row". Dialogs with eight or fewer buttons get exactly the positions they have now, because i / 8 is zero. Button positions are still local to the parent given in the path, so grouped buttons depend on that group's placement, as before. A test should check that the ninth button of a dialog sits at column zero, 100 units off the first row, and that an eight-button dialog is unchanged.